The scripted player can't yet exercise walking, mouse-look or the character viewer. Tests need a way to hold a movement key for a while, move the mouse, and open the character viewer, and the viewer's status text should be readable from the screen output. That way movement and the viewer get covered like the rest of the game.

Today the test harness drives the game through Player.Do commands such as "choose 1", "wait 5" and "screen". Nothing in it simulates held input or the mouse, and nothing opens the character viewer. So PlayerController's walking and turning, and the viewer's debug status, have no test coverage. I want three new commands. "hold w 1" presses a key for a given number of seconds while the game advances. "mouse 100 0" feeds a mouse delta. "charview 1" opens the viewer. The player command handler needs these, and PlayerController probably needs a public Yaw plus readable walkSpeed and sensitivity so the assertions can compare against them.

The tests should pin down the results, not the internals. Holding w for one second should move the player along z by about walkSpeed, so I use a loose precision of 1 to allow for frame timing. A 100-unit horizontal mouse move should set Yaw to 100 × sensitivity, which assumes Yaw starts at zero after spawn. The viewer's "DEBUG Edith" line has to show up in the "screen" text, so that overlay needs to feed the same output the screen command reads.